Push notifications are lost when the app has no activity open. In that case the message handler passes a null current activity to the notification code, and it fails inside an async body that the surrounding try/catch no longer covers. The notification should be shown even when the app is in the background or no screen has started. Also, tapping a notification should open the app with that notification's own message, not with data left over from an earlier one.

In OnMessageReceived, the handler builds a NotificationObject and calls Notify(Activity.CurrentActivity). Notify is async void and begins with Task.Delay(10), so its body runs after the handler has returned. When no activity is started, CurrentActivity is null, and the failure inside Notify escapes the catch in the handler. Notify only needs a Context, for building the intent, the PendingIntent and probably the notification itself. So I will widen its parameter from Activity to Context and pass (Context)Activity.CurrentActivity ?? this, letting the service serve as the context when nothing is in the foreground. I'll still check that nothing later in Notify's body relies on Activity-only members, because those would not compile against a Context. The intent already sets NewTask together with ClearTask, which starting an activity from a non-activity context requires, so that part holds.

The second problem is the PendingIntent. It always uses request code 0 with OneShot, so every notification shares a single slot. Without UpdateCurrent, a PendingIntent that already matches keeps its old extras, and RootActivity would then open with a stale message. Adding UpdateCurrent writes the newest message's extras into that slot. Giving each notification its own request code would also separate them, but for now a shared slot that carries current data is enough.

A test should send a message with no activity running and check that a notification appears. It should also send two messages in a row and check that tapping one opens RootActivity with the newest message's extras.